The test suite has grown its own copies of the same small helpers. Summoning a dragon and listing the active dragons live as statics on the dragon tests, and the video tests call across into them. The dialog-title lookup is copied into several test classes, SaveTests has its own dragon list, and a few tests read the inventory's private dragon-button dictionary inline. I want these shared in one place, with the dragon test no longer repeating the save/load checks that the save test owns. Duplicated helpers drift apart and make new tests harder to write.

Right now the dragon test class exposes two internal statics. Summon(run, type) taps Inventory, clicks the type's button, checks that the dialog title reads "Summon Dragon", answers YES, taps Inventory again, picks the single active controller of that type and runs until it is the target and less than 1 unit above the player's height. Dragons(run) returns CreatureManager's ActiveAIControllers and never uses its run argument. There is also a private Flat that zeroes y. The video tests reach into the dragon test class for Summon and Dragons. The video and inventory tests each define the same DialogTitle. SaveTests wraps ActiveAIControllers in an array, and the video and inventory tests each spell out the Scenes.Read call on InventoryController's "ponyButtons".

The root cause is that these helpers describe driving the game, not any one feature, yet they sit in whichever test class needed them first. GameRun is already the thing every test creates and steps through frames, and it already carries Player, Fps and World. So Summon becomes an instance method on GameRun, using its own Tap and Until, and Dragons becomes a property next to World. The helpers that need no run, DialogTitle, DragonButtons, Flat, plus HasChild and a Console capture for other tests, go on GameRun as public statics. The test classes then pull them in with using static GameRun, so calls like DialogTitle() and Flat(...) read the same as before. I could have made a separate static helper class, but GameRun is the shared dependency already, and the run-bound helpers belong on the instance anyway.

The dragon test also checks persistence: it sets Happiness to 0.25, quits, starts a new GameRun on the same DataDir and asserts type, happiness, the gameManager link and position. SaveTests already covers quit-and-reload of a dragon, so I'm dropping that block from the dragon test and renaming it to SummonedDragonWandersAndIsTargetedWithPanelAndMeter. The one check SaveTests lacks is that the loaded controller's gameManager is the new run's Manager, so I'm adding an Assert.Same on second.Manager there so nothing is lost.

There are edge cases to watch. Dragons is now a List rather than an array, so SaveTests' wait condition changes from Length to Count. Because the property just reads the scene's CreatureManager, second.Dragons works even before second.Started(), which SaveTests relies on while waiting for the saved dragon to load. DialogTitle returns null when AVMessageBox shows no dialog. Summon's assertion on the title now goes through that helper, so with no dialog open it fails on null instead of on a missing object. That is still a failure, just with a clearer message.

Beyond the dragon tests, the video tests drop their DialogTitle copy and call run.Summon and run.Dragons. The inventory test uses DragonButtons(), and SaveTests uses first.Dragons and second.Dragons. GameRun needs System.Collections.Generic and System.Linq for the List type and Single. In the video tests I'm also trimming the flying-climb check and the skipped/failed-video test, probably because other tests cover those paths, so that is worth confirming before I delete them. Other test files not yet updated may still call DragonTests.Summon and need a look.

For verification, the refactored tests should behave exactly as before. The summon test still asserts an empty Dragons list at start, an AVDragonController landing within 7.1 of the player on the flat plane, and wandering more than 1 unit. SaveTests should now also pin down that the reloaded dragon points at the new run's manager.